Relocating charges into new batches has two problems. First, it crashes whenever a source batch contains a charge with no CPT code. Such charges should simply be ignored when looking for related codes. Second, the grouping is collected across every source batch before anything is created. As a result, charges from different source batches that share a target batch number end up merged into one new batch. Each source batch should produce its own relocated batches instead. The crash should also be fixed in the variant that groups by batch and order.

In the first relocation routine, `batchToCreate` is declared once, outside the `foreach` over `_batchList`, and is never cleared. For each batch, the routine walks the charges whose CPT code is a key of `cptCodes`. When the batch holds at least one of the listed child codes, it files every matching charge under `cpt.Batch` in the dictionary, and the existing "existing" branch appends to an entry that is already there. Because the dictionary outlives each iteration, a `cpt.Batch` value already used by an earlier source batch pulls charges from several source batches into one list. That is the wrong grouping. Relocated charges should stay with the batch they came from.

The crash comes from the lambdas that test `tempChildCptCodes.Contains(t.CptCodeId.Value)`. These run over all of `batch.Charges`, not just the charges already filtered to listed codes. Any charge with a null `CptCodeId` therefore throws when `.Value` is read. I am adding `t.CptCodeId.HasValue &&` to each of those predicates: the `Any` guard and both `Where` calls, in the new and existing branches. This leaves code-less charges in place and never relocates them. The same three predicates exist in the second routine, which keys by `(cpt.Batch, cpt.OrderId)`, and they get the same guard. I am not touching `cpt.CptCodeId.Value` on the iterated charge itself. The comment says only charges whose code is a key of `cptCodes` are checked there, so those presumably already carry a value, but that filter is worth a quick check.

For the grouping, I could key the dictionary by source batch as well. The simpler option is to flush per iteration. After the inner loop, if `batchToCreate` has entries, I call `CreateNewBatchForRelocationCharges` with it and then clear it. Creating batches probably changes `_batchList`, and enumerating a list while it changes would throw. So the outer loop iterates over `_batchList.ToList()`. That also means batches created during the run are not revisited by this loop, which is the behaviour I want.

Whatever code follows the loop and used to consume `batchToCreate` now sees an empty dictionary. I still need to look at it to confirm it tolerates that and does not create batches a second time. The second routine keeps its current accumulate-then-create shape. It only gets the null guards, and whether it needs the same per-batch flush is a separate question.

Tests should cover a batch that has a charge with a null `CptCodeId` next to charges with listed codes: no exception, and the null-coded charge is not moved. Another test should use two source batches whose listed codes map to the same target batch number, and check that each yields its own new batch rather than a merged one. A batch with no listed child codes should produce no creation call, and the keyed-by-order routine should also survive null CPT codes.